Only Job 24 has a test in the department suite: adding, editing and viewing a department. Jobs 25 and 26 have none. Those are the department lists (all, valid, top-level, sub-departments, search, and the filtered list built from chosen departments), a department's valid staff, and merging one department into another. Adding a member of staff also seems to hand back the wrong employee number, and locking a member of staff fails. I want these behaviours covered so the department code can be changed without quietly breaking who appears where. Any staff bugs the tests expose should be fixed too.

The department test class has one fact, AddEditAndView. It builds Dept objects by hand, calls Add, checks that a top-level number is two digits and that children get the parent's number plus "01" and "02", then edits and views one. Nothing tests the listing methods, GetValidStaff or Merge. Testing those means creating staff as well as departments, and that pulls in the Staff class.

The staff side has two real faults. In the staff Add method, parms[10] is loaded with mDomainAccount, and mEmployeeNo is then read back from that same parms[10]. A new member of staff therefore reports the domain account as its employee number, and the default privileges get attached to that value. The generated number probably sits in the next parameter, so the read should come from parms[11]. In Lock, the second UPDATE is appended straight after "@EmployeeNo" with no space between them, which gives malformed SQL. That needs a leading space. Neither fault shows up until a test adds staff and locks one, which is why they come out now.

I'm moving department and staff creation into a shared helpers class in the test project. It has NewDept with a default ParentNo of "0" and NewStaff, plus Execute and Scalar for raw SQL. That is better than repeating the new/assign/Add sequence in every fact or opening SqlConnection directly, so the System.Data.SqlClient import goes away. The helpers file also turns off test parallelisation. Log-ins share the static ClientInfo and every test uses one database, so parallel runs would interfere with each other.

In AddEditAndView I'll go one level deeper and check that a grandchild of Sub2 gets the number plus "0201". That pins down that numbering is by parent at any depth, not only below top level.

For the lists, one tree does the work: a top department, an open child and a locked child, plus an unrelated top-level department. The test should pin down what I expect of each method. ListAll includes locked departments and ListValid leaves them out. ListBigDept returns top-level departments but not children. ListSubDept of the top returns only the open child, so locked children are excluded there too. SearchDept finds the department by number. GetDepartmentList, given top and other with the locked flag false, returns both plus top's valid descendants. With the flag true it returns only the locked one, and with a null list it matches ListValid. Comparing sorted DeptNo arrays keeps the assertions independent of row order. The database is shared, so every list check except those on ListSubDept, SearchDept and GetDepartmentList uses contains or does-not-contain instead of exact equality.

For Job 26, the source department gets one direct staff member and one in a sub-department, plus a third who is then locked. GetValidStaff should return the first two with names filled in, so it includes descendants and skips locked staff. On a Dept with no number it should return null. After Merge(source, target), the target's valid staff should be exactly the direct member, so the sub-department's staff stay where they were. Viewing the source afterwards should show it locked. These are the behaviours I'm fixing in place, and if the current implementations disagree, that still needs a look.